The block in RetentionManager that fetches commerce inspections closing within the next week is hard to read. It builds its query through a five-slot string array and a couple of one-off locals. I'd like the query expressed plainly, so the filter conditions can be seen at a glance and maintained easily. The rows returned must stay exactly the same.

Right now the code takes the database from Master_Manager.DataBase into a local. It fills a five-element string array with fragments of a SELECT on inspections_commerce and stores DateTime.Today in a local named today. It then joins everything with string.Concat and passes the result to LoadData, keeping only the Rows. Nothing about the array or the locals matters to the logic. They just split one query across nine statements, which hides the date window and the filters on estado_actual, Estado_Send, idcheck and idcheckxml. I'm collapsing this into a single LoadData call on Master_Manager.DataBase, built with inline concatenation and ending in .Rows.

The resulting SQL must be identical. That means the same column list, the lower bound from ConvertDateTimeToDateBD(DateTime.Today), and the upper bound from Today plus a seven-day TimeSpan. It also means the same quote placement and the same trailing conditions. Today is already read twice in the current code, once for each bound, so evaluation order doesn't change. The enumerator and the loop that follows stay as they are. A test should capture the query string passed to LoadData for a fixed date and check it against the current output, character for character.